The COM-visible Set_Appserver method takes two parameters with meaningless names, and the fields that store them are named the same way. Anyone calling the interface from COM or reading the reconnect logic cannot tell which argument is the server address and which is the port. The parameters and the stored values should say plainly that they are host and port, so callers pass them in the right order.

Set_Appserver stores its two strings in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper channel from the same two strings. InicializaServer later replays those stored values to rebuild the connection before calling ProgramLogin. ServiceWrapper passes its two arguments into Address(...) to form the endpoint, so they are really the host and the port. The current names hide that, and the COM interface IKNmRcnar exposes the same vague names to outside callers. I'm renaming the parameters to host and port throughout, in the interface, the implementing method and the two fields, and ServiceWrapper's constructor gets the same names so the meaning carries through.

This is a rename only. Parameter order, types and behavior stay the same, so existing COM callers keep working. COM binds by position and dispatch ID, and the interface Guid is unchanged. Clients that use named arguments through IDispatch would see the new names, which is probably harmless but still needs a look. The other option, wrapping the two strings in an endpoint object, would change the COM signature, so I'm not doing that. Any test should only confirm that calling Set_Appserver and then reinitializing still reaches the same endpoint, meaning the host and port reach Address in the same order as before.